In DepartmentOfIntelligence, GetOngoingEncountersOnGameNode builds and returns its result in a local called just "list", which says nothing about what the variable holds. Give it a name that describes its contents, so the method reads clearly to later maintainers. Behaviour must stay exactly as it is.

GetOngoingEncountersOnGameNode fetches IEncounterRepositoryService, asserts it is not null, and walks its Encounters. It collects every encounter whose Orbit equals the given gameNode into a new List<Encounter> and returns that list. The logic is fine. The only problem is the local name "list", which forces a reader to check the return type and the loop to learn what it holds. The same generic naming appears in CuriosityDefinition.ApplyEffect and ElectorOverviewSystemsView.GetSortedColonizedSystems, and those are getting descriptive names in the same pass.

I'll rename the local to ongoingEncounters to match the method name, and change its declaration, the Add call and the return together. I could rewrite the method as a LINQ Where/ToList, but that would change more than naming and possibly allocation patterns, so I'll leave it. The signature, return type and filtering stay the same, so callers need no change. The behaviour to keep: a node with no matching encounters returns an empty list, and only encounters orbiting that node are returned.